The XG-100P radio ID is referenced through an enum member whose name no longer matches the naming used for radio identifiers. Capability checks such as this property's "not XL / not XG-100P" test need to refer to the radio by its current identifier, so the build compiles and XG-100P handling stays correct.

This getter returns true unless the active radio's RadioID equals the XG100P value, is an XL type per CommonFunctionalities.IsXLType, or matches one of the other listed IDs such as XL_200P_VHF and XG_75P. The XG-100P comparison uses Radios.XG100P. Several other view-model properties do the same comparison: macro support, XL200P-style feature checks, and the XLDET/XT460/XG100M groupings. All of these move to the ID_..._Radio form of the name, and some of them also rename XL200P, XL185P, XL200M and XG75M. I'm only updating the reference here, not adding a numeric literal or a second alias. That keeps every check tied to the single enum member.

The logic should not change, provided the renamed member keeps the same integer value; I still need to confirm that in the enum. XL_200P_VHF and XG_75P keep their current names in this file. I also need to search the project for any remaining Radios.XG100P references that would break the build. A test should assert that this property is false when the active RadioID is the XG-100P's ID and true for an unlisted non-XL radio.